On devices whose culture writes decimals with a comma, such as Turkish, the loading screen misreads the server's version: "1.12" parses as 112, so the wrong screen opens. The version check should open the same screen whatever the device culture.

SurumKontrolEt converts guncelSurum with Convert.ToSingle and no culture, so it uses the thread's current culture. Under tr-TR the dot is a group separator, so "1.12" becomes 112. That is above the build's version and would open the update screen instead of login. The server always sends a dot, so I parse with InvariantCulture. I could force the invariant culture once at startup instead, but that would change every other format in the game. The existing test assumes the player runs invariant, and that assumption is wrong. While in these coroutines, I also dispose the www request on every exit, including the early "hata" yield break.

The test should first assert the screen under the default culture. Then it switches to tr-TR, reloads scene 1, waits, and asserts again. It must restore the culture before asserting so nothing leaks into other tests. The cases in the data, such as 1.12 with maintenance on, should still land on their screens.